Merging protobuf messages that hold map fields fails whenever both sides share a key. The ActorData state map and the inventory maps are examples. Instead of the incoming entry replacing the old one, the merge throws. Merges should follow protobuf semantics: incoming values win, and keys present only locally stay.

The generated MergeFrom methods call MapField.Add for map fields: state_ in ActorData; items_, weapons_ and dressUps_ in inventory data; currentMissions_; events_; and achievementData_. One existing comment says outright that Add throws when a key is already present rather than overwriting. So a second merge carrying an updated entry, such as a role state with a new TimeUntil, blows up. I'm switching these calls to MapField.MergeFrom, which overwrites on the same key and keeps keys that exist only locally. I'm leaving repeated fields like eqiups_ and finishedMissions_ on Add, because appending is the correct behaviour for them. Some nearby comments were already wrong or misleading, so I'll correct them as I go. Other generated classes probably still use Add on maps and need a look.

The test should merge a PlayerInfo whose state key 1 has TimeUntil 5 with one where the same key has 9, then merge again from a message that shares inventory keys. It should assert that the value becomes 9 and that the inventory item count reflects the incoming entry without throwing.